The home security zone module should build cleanly against the same reduced set of references the other V4.06 modules now use. Today its bypass condition is probably rejected by the compiler, and its header pulls in SIMPL#Pro and threading namespaces it never uses. Once it builds, the documented bypass rule must still hold: a bypass request of 1 sets the output only when SUPPORTSBYPASS is 1.

The bypass handler joins two Functions.BoolToInt results with && inside Functions.TestForTrue. BoolToInt probably returns an integer, and C# does not allow && on integer operands, so this line most likely stops the module from compiling. I want to use & instead. Both operands can only be 0 or 1, so the bitwise AND gives the same truth value as a logical AND. Losing short-circuit evaluation costs nothing, because the right side only reads SUPPORTSBYPASS.Value and has no side effects. I could wrap each side in a boolean comparison instead, but that would break the integer style the rest of the module uses for TestForTrue.

I am also removing the using directives for SimplSharpPro, CrestronThread, Diagnostics, DeviceSupport, UI, System.Threading and Zenvatix.Ccd.SimplHost.Simpl. This matches the keypad and scene-manager modules, which are dropping the same kind of unused imports. I still need to check that nothing in this file relies on those namespaces, for example a Timer that would become unresolved. A test should confirm that BYPASS is 1 only when BYPASSSTATE is 1 and SUPPORTSBYPASS is 1. It should be 0 when SUPPORTSBYPASS is 0 or 2 or higher, and 0 for any other request value.